Taking cost templates into a project loses information and lands in the wrong place. When I pick a project from the template catalogue, the positions go in as positions of the component with no plant attached. Per-kW rates therefore stay without an amount, even when the project already has a plant of that component. The repeat period of a template position, such as maintenance every few years, is dropped on the way in. The transferred positions should sit on the project's plant of that component and keep their repeat period, so costs and the preview total come out right.

Today the template-transfer gifts work with a single `anlage`. It is taken from the context when the dialog opens inside a project, and it is null when the dialog is opened from the template catalogue (`katalog`). The `Betrag` local function multiplies a related rate by `anlage?.KWp`. `Uebernehmen` passes `anlage?.Id ?? 0` as the plant. So from the catalogue every transfer lands without a plant, and every non-absolute position gets a null amount, even when the chosen project clearly has a plant of that component. The preview has the same gap: it sums zero for those positions and names the target as project name plus component name.

The fix is to resolve the target per choice. Inside a project the target stays `anlage`. From the catalogue it becomes the first plant of the chosen target project whose component matches. I get that by walking `Kostenanlagen(w.Zielprojekt)` through `KvAnlageLesen` and taking the first one with `Komponente == komponente`. A small local `Ziel(w)` does this. `Betrag` takes the target plant as a parameter instead of closing over `anlage`. Preview and transfer both call `Ziel(w)` once and use the result for the amount, the `Menge`, the plant id of the new position and the label shown. If no such plant exists, the behaviour falls back to what it does today: no plant, and the amount stays open. I prefer "first plant" to asking the user for a plant. The dialog's choice object has no field for it, and projects usually carry one plant per component. The doc comment should say this plainly.

The second gap is the repeat period. Both source queries, the template positions and another project's `Tab_ProjektWerte`, need to read `Wiederholperiode`. The tuple carries it as `int? Periode`, with values of zero or below treated as none. After `KostenProjektPositionenCtrl.Neu` and `SetzeBetragMitZusatz` I write it with a direct UPDATE on the new row. `Zusatz` probably has no field for it, and I would rather not widen that type here. That needs a check before relying on it.

Once a period is stored, it has to count correctly. The explanatory text already computes the share of years a position pays: years 1, 1+n, and so on, over the evaluation period. I pull that into `WiederholAnteil(periode, zeitraum)` so the text and the cost reading use the same formula. The count of paying years is the ceiling of zeitraum over n, divided by zeitraum. With no period, a period of 1 or less, or a zero period it returns 1. The position list in the other part of this data source then scales operating positions by it. That matches the years the text lists, because the ceiling equals the number of multiples of n below zeitraum.

Edge cases to watch. `KvAnlageLesen` may return null for a plant that cannot be read, so the filter checks for null before comparing the component. `komponente` may be 0 when the context is missing, and then no plant matches, which is acceptable. A null `w` already returns early in `Positionen`, but `Ziel` is only called after the validity checks.

A test should build a project with a heat pump, insert a template position with a per-kW rate and a repeat period, and transfer it from the catalogue. It should assert that the position sits on the heat pump's plant, has the rate times the device power as amount, and keeps its `Wiederholperiode`. Another assertion should check that the averaged annual cost uses the share from `WiederholAnteil`. Deleting the position afterwards should still work.